The vertically centred cell painter casts `style` to `StyleInfo` before reading `ForeColor` and `TextAlignment`. That cast is unneeded and fragile, since any other style implementation would fail at paint time. The painter should read these values through the style it is given.

When painting, this painter sets a transparent background mode, selects the style's font, and narrows the rectangle by 2 pixels on each side. It then sets the text colour and calls Util.ExtTextOutVerticalCenter with the style's alignment. Both reads go through an explicit cast, ((StyleInfo)style).ForeColor and ((StyleInfo)style).TextAlignment, yet an earlier line already calls style.Font.GetFont() with no cast. The declared type of style probably exposes ForeColor and TextAlignment already, or the cast was carried over out of habit. If anything other than a StyleInfo is passed in, the cast throws an InvalidCastException while painting.

I'll read both properties straight from style. This only compiles if the declared style type, probably an interface, defines ForeColor and TextAlignment with types that GDI.SetTextColor and ExtTextOutVerticalCenter accept. I still need to check that. Nothing else in this painter has to change, and the vertical centring and the -2 offset stay the same. A test should paint with a non-StyleInfo style and confirm that the colour and alignment are applied without an exception.